The rule that a level counts as completed only when it has objectives and all of them are done is tested twice: once in the progress tests and again through the achievement tests. The duplication should go, leaving one clearly documented place that pins down this rule.

Right now `LevelIsCompletedWhenEveryObjectiveIsAndItHasSome` in `ProgressTests` runs the `CheckLevelCompleted` action on three cases: 0 of 0 objectives, 1 of 2, and 2 of 2. It seeds the stored bool with the opposite of the expected answer so a no-op can't pass. The achievement theory in `AchievementTests` already has a "5-1:0/0" row that expects only "World_5_start" and a "5-1:1/1" row that also expects "World_5". That probably exercises the same completion rule from the player's side, so the progress theory adds upkeep without adding much protection.

I'll drop the progress theory and put a short comment above the achievement theory. The comment will say which behaviours it covers and will call out that a level with no objectives is never completed, since that edge is easy to "fix" by mistake. First I need to confirm the achievement path really goes through the same completion check. I also need to check whether any achievement row covers a partly done level like 1 of 2. If none does, I should add one so that case is still pinned down.